A handful of fixed values in the strings class are hard-coded literals: the comma separator, the space, the network-path prefix, the statistics-clearing SQL and the Options help topic. Every neighbouring value comes from the string table. They should load from the table too, for consistency and so they can be edited centrally.

Every other field in this class is filled by StringLookup.Get with a numeric ID. Five are still plain literals; ComputerRow, DeleteContentTable and OptionsHelpTopic each have a comment explaining what it is, while Comma and Space share only a group comment. Comma is ", ", Space is " ", ComputerRow is the "\\" start of a network path that DriveInfo is not asked about, DeleteContentTable is the SQL that empties the statistics table for the Options dialog's Clear button, and OptionsHelpTopic is an empty string because its name is not known. The comments also say these values are not in the string table. I now have table entries for them: 30251, 30258, 30263, 30270 and 30311. So I am switching them to the same lookup pattern rather than keeping a second style of definition in the class, and I am dropping the comments that describe them as fixed literals.

The risk is in the contents of those entries. Comma and Space only work if their leading or trailing whitespace survives the lookup. ComputerRow has to be exactly two backslashes with no escaping surprises, and DeleteContentTable has to be valid SQL. I still need to confirm what 30311 holds, since the help topic was empty before. A test should check that each field's value equals the old literal.